When a sample move in the box grid fails because there are not enough adjacent free sub-locations, the originally selected cells are left marked empty even though their samples never moved. The grid state becomes wrong. A failed move should leave the selected cells exactly as they were. A move with nothing selected should do nothing.

The move routine marks every cell in SelectedItems as empty up front. That way a block can overlap its own old positions, for example when it is dragged one cell to the right. It then gathers destination cells. It can bail out in two places with the "insufficient adjacent free sub-locations" exclamation: inside the loop when no free cell is found, and afterwards when numAdded is less than SelectedItems.Count. Neither early return restores the Empty flag. The sources therefore stay flagged as free even though the move was abandoned, and later moves or drops can target cells that still hold samples.

The fix is to set Empty back to false on each selected cell before showing the message at both failure points. I considered not touching the flags until the move succeeds, but the overlap behaviour depends on the cells counting as free while destinations are searched. Restoring them on the failure paths is the smaller change. I also return immediately when SelectedItems is empty, so nothing runs and no warning appears. Tests should check that the selected cells are not empty after each failure path, that they match their earlier state, and that a successful overlapping move still works.